The chicken-little UI tests walk through the mysterious gift flow but never touch the help tab opened from the How To Play button. A break in that panel (missing eagle skill list, close button that leaves it open) would go unnoticed. Extend the existing chicken test to open the help tips, check the eagle's first skill is shown, close it, and leave no window behind afterwards.

Right now the test opens ChickenLittleUI, claims a gift in ChickenLittleMysteriousGift, closes it, and its finally block resets the gift data and closes the gift UI and the main window. The help panel (UIInfo.ChickenLittleHelpTips) is never opened. It makes sense to add it at the tail of the same try block, because ChickenLittleUI is already open there and its HowToPlayBtn is reachable without a second setup. I click the button, wait with World.WaitUI, and pin the label at EaglePanel/Skills/Skill0/Name to "利爪". That proves the eagle skill list is populated from config and not just that a prefab loaded. Then I click its CloseBtn and RunUntil the UI is gone. The point is that the panel closes itself under its own UIInfo, not some other name.

For cleanup, if any assertion fails mid-way, the help tips could stay open and pollute later tests. So the finally block also calls UIManager.CloseUI(UIInfo.ChickenLittleHelpTips) before the main window is closed, the same way the gift UI is handled. This matches the close-in-finally pattern used for the artifact and racing windows.